The generated UI view bindings in OnAwake wrap every lookup in an explicit cast that only restates the type already returned by GetComponent<T>() or .gameObject. This adds noise and IDE redundancy warnings across many view classes. Strip the redundant casts everywhere while keeping each binding's behavior unchanged.

In this view's OnAwake, mask_sp, jump_btn and infotxt_go are each bound through mTransform.Find, followed by GetComponent<UISprite>(), GetComponent<UIButton>() or .gameObject, and then cast to the same type. The generic GetComponent already returns the typed component, and .gameObject is already a GameObject, so each cast is an identity conversion. It cannot fail, and a node missing the component still gives null, not a cast error. The casts only add clutter, and the same pattern repeats across many view classes, probably because they share one binding template.

I remove the casts and keep the Find paths, field assignments and the jump_btn comment exactly as they are. Other view classes get the same edit. If a generator emits these files, it probably needs the same fix, or the casts come back on the next regeneration, so I still need to check that. No behavior changes, so compiling cleanly is the main check. A quick check that the view still binds its fields on awake is enough.